Building the Mapbox annotation plugin bindings produces compiler warnings. SymbolOptions redeclares the static _members and class_ref that it inherits from the Options base class without marking that as intentional hiding. The generated bindings should compile cleanly and say plainly that they hide the inherited members.

SymbolOptions derives from Options and declares its own internal static _members (an XAPeerMembers for the SymbolOptions Java class) and a class_ref property that reads _members.JniPeerType.PeerReference.Handle. The base probably has members with the same names, so these declarations hide them implicitly, and the compiler warns about it. The hiding is correct: each binding class must resolve its own JNI type. So I keep the declarations and add the new modifier to both. Renaming them is not an option, because the binding pattern depends on these names. Behavior does not change.

CircleOptions has the same pattern. Its class_ref already carries new, but its _members does not, so it gets the same fix. In the IOnCircleDragListener invoker, GetObject carries new although nothing there is being hidden, so new comes off. A clean build with no hiding warnings is the check.